In the monster window, changing a value in the drop list grid (for example a drop rate) is not treated as an edit, so the form can close as though nothing changed and the change may be lost. Any edit to a drop list cell should count as a change. The size combo box should also be called by its size-level name rather than "Shadow".

Today the form sets CellChanged to True from the drop list's drag-and-drop path, but nothing reacts when a cell's value changes. Typing a new rate, or setting a cell value in code, never raises the flag, so whatever later checks it probably sees an unchanged form. I'll handle dgv_DropList.CellValueChanged and set CellChanged there. I prefer that event to something like CellEndEdit because it also fires for values set in code, which is how a test would drive it. The catch is that it may also fire while the grid is filled on load. I need to check whether CellChanged is reset after loading, or the window would look dirty as soon as it opens.

The combo box is being renamed from tb_Monster_Shadow to tb_Monster_SizeLevel, because it lists Monster.Monster_SizeLevel values. FillCOB and the designer change with it. The shared Format handler's Handles clause and its sender check must use the new name, or the code won't compile and the size names would lose their formatting. A test should set a drop list cell such as Rate and check that closing asks to save. It should also check that tb_Monster_SizeLevel still shows "Small".